The generated sprite accessor classes, this one for Season 032 and its sibling season classes, fail to build, or are at risk of failing, because their bare `Sprite` return type can resolve to something other than Unity's sprite type. Another `Sprite` is probably visible through the imports these classes pull in. The accessors should unambiguously return Unity sprites, with no change to which IDs they accept or which sprite each ID yields.

Each accessor in `BS_KR_Season032RSprites` is declared as returning a bare `Sprite`: `Get`, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. That name depends on whatever the file's using directives make visible. If any imported namespace also exposes a type named `Sprite`, the compiler reports an ambiguous reference, or the name silently binds to the wrong type. This probably happens wherever a generated class sits next to an imported namespace that brings in its own names. The same fix applies to the other season classes and to `ValtaTec`. In `ValtaTec` I also want to stop importing the whole `TORTEVIO.K.ValtaTec` namespace and alias only its `E`, so the import cannot pull in a competing name.

I prefer writing `UnityEngine.Sprite` at each declaration over a file-level `using Sprite = UnityEngine.Sprite` alias. A fully qualified return type holds no matter which usings a given class needs, and that matters for code emitted from one template. Dropping `using UnityEngine` is not an option, because other Unity types may rely on it. The method bodies stay untouched. The range checks and the enum offsets, such as only 10003 passing `Get_Bg` and `Get_Stage`, and 4060 being the lower bound for both the album and guardian ranges, behave exactly as before. The template that emits these classes probably needs the same edit, or the next regeneration will undo this. A test should confirm the project compiles, that each accessor's return type is `UnityEngine.Sprite`, and that out-of-range indexes still return null.